Off the device, the Toutatis application and its tools still use raw device paths such as \Hard Disk and license file paths. Only the final-test form maps these to folders under the program's folder. Every component should resolve device paths the same way, so the whole suite works when run elsewhere.

Today the final-test form has an internal DevicePath. On a WinCE device, as reported by SystemHelper.IsWinCEDevice, it returns the path unchanged. Elsewhere it strips a leading \IFLASH\Toutatis, trims leading backslashes and converts separators. It then combines the result with PathHelper.GetApplicationPath(). The rest of the code uses @"\Hard Disk" literally, in PathParameters, the export managers, the USB connection check, the service presenter and the license paths. So those parts probably point at nonexistent roots on a desktop. I am moving the mapping into the shared PathHelper as a public static method. I am not copying it into each project. The form's only knowledge it needs is the application folder, so that becomes a local constant.

Then I rewrite every caller to go through PathHelper.DevicePath, including Model.txt and the license lookups. ServiceMainPresenter slices HardDiskDatabaseImportFolder by the length of the resolved \Hard Disk plus one. That stays consistent because both sides now use the same mapping. Tests should check three things: a device path comes back unchanged on the device, \IFLASH\Toutatis maps to the program folder itself, and \Hard Disk becomes a subfolder of it. The prefix match ignores case.